Each test class (city, city world, menu) keeps its own copy of the same small helpers: finding an object by name, checking whether it is shown, reading its text, money, the player, slider values and seeding the random generator. The copies already differ in small ways. I want one shared set that every test class uses, so the classes read alike and cannot drift further apart.

Today CityTests seeds UnityEngine.Random with 7 in its own constructor. It defines Named, which matches NAME or PARENT/NAME, and Shown, which takes the first match and checks activeInHierarchy. Its Text reads TextMeshProUGUI only, Money comes from ScoreManager's moneyText, and Player is Named("Player"). The other classes differ. CityWorldTests finds Player by tag, matches plain names only, and reads either TMP_Text or legacy Text. MenuTests takes the first match in Shown. I will move a single version of each into GameTest as protected statics and delete the local copies here.

Where they differ I pick the looser form. Shown becomes "any match is active", so an inactive object with the same name that comes earlier no longer hides a visible one. Text tries TMP_Text and then Text, and Money reads the object named "Money". The seed moves into GameTest's setup. I still need to check that the object named "Money" is the same one as ScoreManager.moneyText. Tests should pin PARENT/NAME lookups, Shown for duplicate names, and a money readout that stays the same.